Sheets cannot carry sparklines through the .NET API yet. The sparkline group collection exists, but nothing lets a caller add a line, column or win/loss group or read existing groups back with their type. The public type values are Line, Column and WinLoss.

ChartTokens already maps enums such as OfPieSplitType to and from the short string tokens that go across the native boundary. Sparkline types need the same two-way mapping, because the collection sends a type token to AddSparkline and decodes the "type" field from SparklineGroupInfo's JSON. So I am adding a Token extension on SparklineType and a SparklineTypeOf reader next to the existing pairs. The public name is WinLoss, but the token it sends is "stacked", which is probably the name the native side and the file format use. That difference is the main thing a test has to pin down.

Writing stays strict. An undefined enum value throws ArgumentOutOfRangeException, so garbage never reaches native code. Reading stays lenient. Any unrecognised token, including the empty string the caller passes when "type" is missing, reads back as Line. This differs from OfPieSplitType, which returns null, and I am choosing it so the indexer always has a type to give. A test should round-trip all three values and check that an unknown token reads back as Line.